The test helper that runs a Windows Forms action can only close each modal dialog with OK. Tests for scheduling a message or editing broadcast groups need to fill in those dialogs first, such as a schedule date or group members. Tests should be able to act on a dialog before it closes.

Right now Run sets a WindowsFormsSynchronizationContext and pumps messages until done(dialogs) or 20 seconds. For each modal form that opens, it records the caption with either the msgbox_text field or Texts(form), then sets DialogResult to OK. That works for message boxes and previews. Dialogs that ask for input, like DateScheduleForm or the group editor, get closed with their default values, so tests can't pick a time or add group members.

I'll add an optional Action<Form> answer parameter that defaults to null. It runs on the form after the caption is recorded and before DialogResult is set to OK. Because it's optional, existing callers behave exactly as before. I'm passing a callback rather than adding one helper per dialog type because each test knows its own dialog's controls. The new compose tests should check that a scheduled send uses the time the test chose, and that a group created through the dialog receives the broadcast.